The inventory entry form and the stocktake entry form reach the shared base form and the shared helper modules through a mix of names. The same operation-info values and definition enums appear under different module names depending on the form, for example genmSaibanHou under both CommonDefinitions2 and Definitions. This makes the forms harder to read against the common library and easy to get wrong. These forms should refer to the shared base form and helper modules by the common library's own names, consistently across every partial file. Behaviour, messages and logging must stay exactly as they are.

Right now InventoryEntryForm inherits from CommonFormBase. Its code reaches shared functionality through several differently named modules. The operation-info load and logging go through MasterCommon.FK01_GetUnyoInfoComm and MasterCommon.FK01_WriteOpeLog. The input-range dates come from MasterCommon.gunyINP_MIN_YMD and gunyINP_MAX_YMD. Costing and numbering enums sit under CommonDefinitions2. Denku index lookup uses DenkuLookup.FK07_GetDenkuIdx, the product record type is MasterLookup.gtypHin_Rec, and date display goes through DateFormatter.ToYMDFormat. StocktakeEntryForm takes the same kinds of things from yet other names: Definitions.genmSaibanHou, FormatConstants.gunyINP_TAN_KBN and gstrInpMan, and MasterLookup.FK02_Search_Tanto.

The member names already carry the library's codes, such as FK01_, FK02_ and FK07_. The enclosing names do not, and they disagree from form to form. That mismatch is the real problem: one set of operation-info globals shows up as MasterCommon in one form and FormatConstants in another. I want every reference to go through the library's own identifiers. The base form is FRM_COM01_001. FK01 holds operation info, the gunyINP_* values, gstrInpMan and the log writer. FKDef holds the genm* enums. FK02 covers master lookups and gtypHin_Rec, FK07 covers denku, and Com06 holds the date formatting.

Adding more aliases or wrapper modules to bridge the names would keep two vocabularies alive, and that is what causes the confusion now. A straight rename at each call site is mechanical, and it leaves a single way to refer to each thing. InventoryEntryForm is a partial class split across several files. In VB every partial part that states Inherits must name the same base, so the Inherits line has to change in all of them together, and the same goes for StocktakeEntryForm. I still need to search the rest of the project for leftover uses of the old names, because other forms probably follow the same pattern.

The edge cases are about keeping meaning intact. The enum members I rely on must exist under FKDef with the same values: LastSir, TyouSyuZaiko, TyouSyuStd, Lot, StandardCost, Normal, Nyuryoku and SelDef. Otherwise the Select Case on the cost method, the lot-and-standard-cost branch and the manual-numbering checks would quietly change. FK01.gunyINP_MIN_YMD and gunyINP_MAX_YMD must be the same globals that FK01_GetUnyoInfoComm fills, so the date-range checks compare against freshly loaded values. Com06.FORMAT_DATE_TYPE.SLASH_YMD must produce the same slash format that the error messages show today. FK02.gusrFK02_Tanto has to be the record that FK02_Search_Tanto fills.

For testing, the first gate is a clean build with no remaining references to the old names. After that I want checks that a slip outside the input-permitted date range still gives the same messages with the same formatted dates. The operation log entry for 表示 should keep the same text. The cost unit price should still be taken from the spread column only for the three listed cost methods. With manual numbering, the stocktake form should still open with an empty slip number, and with SelDef and a non-blank warehouse sales staff code it should still default the staff code to the warehouse's sales staff.